After the Zone 2 boss charges, it sometimes stays immune to damage even though all its escorts are gone. This happens when escorts die close together, or when some die just before the charge. Escorts it spawns are also not tracked as enemies; the boss itself is listed in their place. Every dead or removed escort should count at once, so the boss becomes damageable again when it should.

The boss only accepts damage once _enemyDieCount catches up with _enemyDieMaxCount, so every miscount keeps it immune. I see three causes. When spawning supports, it adds gameObject.GetComponent<EnemyController>() to GamePlay.Instance.EnemyList, which registers the boss again rather than the new escort, so I use temp instead. In CleanDieSP, RemoveAt(i) shifts the next entry into slot i and the loop then increments past it. Two adjacent dead escorts therefore get only one count per pass. Stepping i back with RemoveAt(i--) checks the shifted entry as well. A reverse loop would also work, but the two-character fix keeps the loop as it is. In the cleanup that runs around the charge, _enemyDieCount++ sits inside the branch that destroys live escorts, so entries already null are cleared without being counted. I move the increment out so every entry in _TCsupports counts before _TCsupports.Clear(). Entries that CleanDieSP already counted have been removed from the list, so they should not be counted twice.

A test should spawn escorts at a charge, kill two adjacent ones, and check that one CleanDieSP call counts both. It should also kill some escorts before the charge cleanup runs and then check that the boss takes damage afterwards. Finally, it should check that EnemyList holds the escorts, not a second copy of the boss.